The Chartboost callback handlers here and in the other ad and shop scripts use meaningless parameter names such as arg1, arg2, obj and arg. That makes it hard to tell which value is the location, the reward or the error when reading or extending them. Give them descriptive names, with no change in behaviour.

The rewarded-video handlers in FuelFillByVideo receive a CBLocation, and some also receive an int or a CBImpressionError. The parameters are named arg1, arg2 and obj, which reads like leftover auto-generated stubs. None of these handlers use the arguments today. The complete handler just calls OnVideoSuccesCallback, and the others re-enable the UICamera instances, with the close handler also calling OnVideoFailCallback. The bad names still hide what the second argument means: reward amount versus error. I will rename them to location, reward and error to match what the signatures carry.

I will apply the same names across AfterGameRewardHandler, ShopHandler and LowFuelAd so the whole codebase is consistent. That includes the purchase-failed handler's int and string, which become errorCode and message. LowFuelAd is the one place that uses the arguments, in its Debug.Log call, so that line has to follow the rename. The event subscriptions bind by method name and signature, not parameter names, so nothing else changes. No new test is needed beyond confirming it compiles and the handlers still fire.